The volume setters in SettingsFmod store the slider percentage in a local named `dB` before handing it to the bus, which suggests a decibel conversion that never happens. Readers are misled. The code should say plainly what it does, with no change in audio or saved settings.

Today `SetMasterVolume`, `SetEffectsVolume` and `SetMusicVolume` each copy `percentage` into a float called `dB` and pass that copy to `setVolume` on `Masterbus`, `Effectbus` or `Musicbus`. No arithmetic happens, so the name only suggests a unit conversion that doesn't exist. The existing comment already says the saved percentage goes to the bus unchanged, and the variable contradicts it. I'll drop the local and pass `percentage` straight to `setVolume` in all three methods. Renaming the variable would still leave a pointless copy. Adding a real conversion would change audible volume, and that is outside this cleanup.

The `PlayerPrefs` writes to "MasterVolume", "EffectsVolume" and "MusicVolume" and the `Save` calls stay as they are. The comment says AudioManager and the sliders share these keys, so they must not move. Whether the percentage range is the right input for the bus is a separate question that still needs a look. A test should pin down two things. Each setter should pass its argument to its bus unchanged, and it should save that same value under the same key.